This user-management view model no longer builds against the current infrastructure. Its events import treats ApplicationEvents as a namespace, and it calls function IDs that no longer exist: EXTERNAL_USERADD_SHOW and EXTERNAL_USERMANAGER_SHOW. The add button must still open the user-add screen without navigating away, and closing must still return to the user-settings screen, carrying the user authority.

The view model imports NorroBex.Infrastructure.Events.ApplicationEvents as a namespace. It asks funcCallService.FuncExecute to show the user-add screen with SigmaFuncExecuteID.EXTERNAL_USERADD_SHOW. On the close path it returns to the manager screen with EXTERNAL_USERMANAGER_SHOW. Both calls pass "userAuthority" in a NavigationParameters. Other view models being reworked at the same time, such as the shell and home view models, import ApplicationEvents and HomeModuleEvents with using static, so they are probably containing classes now. They also use view-style IDs such as UserLoginView. I'll follow the same form: a using static directive, with the two IDs renamed to UserAddView and UserSettingView.

I'm not adding aliases for the old names. That would keep two vocabularies for the same screens. The parameters, the empty uint list and the "userAuthority" key stay as they are, so the target screens get the same data. I still need to check that no other caller uses the old EXTERNAL_* names. A test should confirm that the add button and the close path send UserAddView and UserSettingView, each with the authority parameter attached.